When the bar scrolls horizontally, the check that clamps it at the left or right edge can fire too early or too late, depending on frame rate. The edge stop should agree with how far the bar actually moves each frame, whatever the frame rate.

In the scroll handling, each direction branch on scrollxCurrentSpeed predicts the next x position to decide whether to snap to BarWidthLeftPoint or -BarWidthRightPoint. The prediction subtracts the raw scrollxCurrentSpeed from localPosition.x. If the movement itself scales by Time.deltaTime, which is probably the case elsewhere in this method or is being made so alongside this fix, then the predicted step is much larger than the real step. The bar then snaps to the edge while it is still well short of it, and how far short depends on the frame rate.

I'll multiply scrollxCurrentSpeed by Time.deltaTime in both boundary predictions so they match the per-frame step. The snap itself stays as it is, setting localPosition to the edge point with the current y. I still need to confirm that the actual position update uses the same scaled step, or the two will disagree. A test should check that at low and high deltaTime the bar stops exactly at the left and right limits without stopping early.